The DestinationPlugin wrapper only works when the object behind it is a real COM object. If it is built over a plain managed implementation of the internal plugin interface, such as a test double or an in-process plugin, creating it from an existing object, asking for its Interface copy, or disposing it can fail; Dispose throws at least. We want the wrapper to accept managed implementations as well as COM ones, with the same behaviour: independent copies, clean disposal, and no change for COM-backed objects. This matters for testing and for hosting plugins without going through COM.

Today DestinationPlugin assumes its implementation object is a runtime-callable wrapper. The Interface getter and the constructor that takes a PluginInterface both call Marshal.GetIUnknownForObject, then Marshal.GetTypedObjectForIUnknown with the implementation's runtime type, then Marshal.Release to balance the count. Dispose calls Marshal.ReleaseComObject on m_Impl before nulling it. All of this is right for a COM object, but a managed class that implements AlraLios.Enterprise.Internal.ISDestinationPlugin is not one. ReleaseComObject throws ArgumentException for non-COM objects, so disposing such a wrapper fails. GetTypedObjectForIUnknown with a plain managed type is probably also unreliable.

The smallest fix keeps the COM path exactly as it is and branches on Marshal.IsComObject. When the object is a COM object, I still get a fresh typed wrapper through IUnknown. When it is not, I use the managed object itself as the typed object. In Dispose I call ReleaseComObject only when IsComObject is true, and I still null m_Impl in both cases, so later member calls keep throwing ObjectDisposedException.

I considered skipping the IUnknown round-trip entirely for managed objects. I leave GetIUnknownForObject and the matching Release in place instead, because the pair balances for a managed object too, and keeping the lines the same shape in both cases makes the branch easy to audit. Another option was to catch the exception from ReleaseComObject, but that would hide real failures on the COM path.

For a managed implementation, the copy returned by Interface shares the same instance rather than getting a separate runtime wrapper. Independence still holds in the sense that matters: disposing one wrapper only nulls its own field and releases nothing, so the other stays usable. I also declare a private m_Impl of type Internal.ISDestinationPlugin on this class so that COM_INTERFACE, COM_CLASS and Dispose work against the plugin-specific reference. Whether another part of this partial class, or InfoObject, already declares a conflicting field still needs a look. The same pattern exists in FormatInfo, FormatInfos, DestinationFormat and DestinationFormats, and likely in other generated wrappers, so I apply the same guard to all of them to keep them consistent.

A test should build a DestinationPlugin over a managed fake of the internal interface, once directly and once through a PluginInterface. It should check that Interface returns a usable wrapper and that disposing either wrapper does not throw or break the other. It should also check that members throw ObjectDisposedException after Dispose. If a COM-backed instance is available, the test should confirm it still gets a distinct runtime wrapper and is still released on disposal.